The third-party platform values for Facebook, YouTube and Twitter are spelled differently across the account and sharing code, with variants like FaceBook, Youtube and YOUTUBE. Sharing, uploading and upload notifications should all refer to them consistently as Facebook, YouTube and Twitter.

In this share client, initialisation picks `YoutubeClient` or `FacebookClient` by switching on `ThirdpartPlatforms`. The upload and the other task-running path compare against `FaceBook` and `Youtube`. The share dispatcher mixes `Youtube` with `Facebook`, and the uploading-notification code uses `YOUTUBE`, `FACEBOOK` and `TWITTER`. These spellings cannot all match one enum definition, so I am settling on Facebook, YouTube and Twitter. That also lines up with the `SharingSocialNetworks` symbols in the new tracking record, so mapping between the two by name stays simple. I am renaming every use instead of adding alias members. Aliases would keep the clutter, and in the `Init` switch two labels with the same value would collide. The `YoutubeClient` class name stays as it is.

The enum definition itself and any other references need the same spelling, and the compiler will catch any I miss. I still need to check whether the platform is ever persisted or compared by its string name, because that text changes. Tests should pin down three things. `Init` with YouTube yields a `YoutubeClient` and with Facebook a `FacebookClient`. Upload dispatches per platform. Each platform's uploading notice opens on its first upload and is finished once its last upload is removed.